The people list ignores the user's settings. Paging, page size, showing person and group details, and the first-load search mode take no effect. The names the view uses to look these settings up do not match the entries the default options tree builds. The events view has the same first-load setting under different names. I want one consistent set of option names that every view reads. The defaults should answer every option a view asks for, and values saved to options.xml should still apply after a restart.

In `MyInitialize` the people view asks `AppOptions.FindOption` for `LISTVIEW_PAGING`, `LISTVIEW_PAGESIZE`, `SHOW_PERSON_DETAILS`, `SHOW_PERSONGROUP_DETAILS` and `SEARCH_MODE`. For the search mode it compares the key of the selected child against `SHOW_FULL_LIST` and `SEARCH_BY_EMPTY_FILTER`. `SHOW_FULL_LIST` actually opens the filter dialog, so that name says the opposite of what it does. The default tree in `ApplicationOptions.SetDefault` builds a set of Form-related entries (`FormRemember`, `FormDoMonthInData` and others) and none of these. So the lookups probably come back null and the enclosing try swallows the failure. The events view uses a third set of names, `FilterAsDefault`, `ExpandFilter` and `CurrentFilter`, for the same idea.

I could add the people view's old names to the tree next to the events view's. That would leave two parallel settings for a single behaviour, and they could disagree. Instead I am rebuilding the tree around one `General` group. It holds `Paging`, `PageSize` (with 20, 50 and 100 children), `PersonShowDetails`, `PersonGroupShowDetails` and a single `SearchMode`. `SearchMode` has `SearchModeShowFilter` and `SearchModeSearch` children whose names state their effect, and both views branch on those. The enum definitions in Util must change to match, and the events view has to be updated alongside.

Some edge cases matter. The selected child is found by matching its `Index` to the option's `Value`. If nothing matches, `FirstOrDefault` yields a default pair: neither search branch runs and the list simply stays empty. The page-size default has to pick the child whose text equals `Util.DefPageSize`, because the view parses that child's text. A test should do three things. It should check that every option the views read resolves to something non-null in a fresh `ApplicationOptions`. It should check that the default page-size child's text is `DefPageSize`. It should save paging, search mode and a text value, then load them back into a new instance and confirm they survive.